Background timers built on the shared timer base class run at a fixed interval set in code. The only way to make one run more or less often, for example to try it out quickly, is to rebuild and redeploy. Operators should be able to override each timer's interval through configuration, keyed by the timer's class name. It should also be possible to see in the logs when a timer has actually run.

Right now `ExecuteAsync` in `TimersBase` reads the abstract-looking `IntervalInMinutes` property. If it is null, the method returns. Otherwise it creates a `PeriodicTimer` from that value. Nothing outside the subclass can change the period. `InvokeAsync` creates a scope and calls `InvokeInternalAsync`, but a successful run leaves no trace in the log. Only failures are logged, in the catch block.

The base class only gets an `IServiceScopeFactory` and a logger. I'd rather not change the constructor, because every timer subclass would then need to pass `IConfiguration` through. So instead I create a short-lived scope and resolve `IConfiguration` with `GetService`, which tolerates it being absent. From it I read `Timers:{GetType().Name}:IntervalInMinutes`. I parse the value with `int.TryParse`: a missing or unparsable value falls back to the code default, and a valid value replaces it. That includes a timer whose default is null, so configuration can switch on periodic runs for it. I read the setting once at startup, after the optional initial run, so changes need a restart. Zero or a negative value would make `PeriodicTimer` throw, which is probably worth guarding against or at least checking. After `InvokeInternalAsync` succeeds, I log the timer name. Tests should check that the override wins, that bad or missing values fall back, and that a null default plus a setting starts the timer.